When a tab page embeds a control that can handle menu actions but has no context menu of its own, such as the command buffer, the main menu still acts on the tab page. Edit items like Insert, Delete, Undo, Cut, Copy and Paste then never reach the focused control. The main menu should act on that control whenever it can take the action.

HandleFocusEnter chooses an owner. That owner is the embedded control only when EmbdCtrl is both an IMenuItemActionTarget and a GSysContextMenu. Otherwise it is the page itself. The context menu and context toolbar follow that owner, and so does the main menu through `mm.Target = owner`. The command buffer page is gaining real edit handling: an action-state indexer and HandleMenuItemAction for cut, copy, paste, delete, undo and insert. It probably has no context menu of its own, so focus falls back to the page. The Edit menu then asks the page for the state of these actions and sends them to the page, not to the buffer.

I don't want to loosen the owner rule itself. That rule also decides the context menu, and a control without one must keep the page's. So I only change the main menu target to `EmbdCtrl as IMenuItemActionTarget ?? owner`. When EmbdCtrl is null or is not an action target, the target stays owner. The doc comment needs rewording to match. A test should pin down that after focus enters a page embedding such a buffer, Edit > Delete and Undo act on the buffer. The existing tests call HandleMenuItemAction directly or type keys into the buffer.